Several test classes each have their own private helper that opens a key under HKEY_LOCAL_MACHINE and returns how many subkeys it has. The devices tests use one that takes a root path. The users tests use one that is hard-wired to the users key. The two are near-duplicates, so any fix or change to how subkeys are counted has to be made in more than one place. I want a single shared way for every test to count subkeys, so the tests stay consistent and each new test class doesn't reinvent it.

The devices test class has a static DeviceCount(string Root) that opens Registry.LocalMachine.OpenSubKey(Root) and returns SubKeyCount. The users test class has a static UserKeyCount() doing the same thing against the Users path. Both classes import Microsoft.Win32 only for this. The shared test base class already has registry helpers, such as the one that reads a value and returns null when the key is missing. So the natural home is a protected static SubKeyCount(string Key) next to it. I considered leaving DeviceCount in place and having the users tests call it, but that ties one fixture to another. A base-class helper with a general name fits the existing pattern better.

With the helper in the base class, I delete both local helpers and the now-unused using Microsoft.Win32 from each test file. The call sites become SubKeyCount(AnD), SubKeyCount(GALRINOR) and SubKeyCount(Users), and the expected counts don't change. One edge case is a missing key. OpenSubKey returns null, and the old helpers would then throw a NullReferenceException. The new one behaves the same way and doesn't return 0 the way the value getter returns null. I keep it that way so a test that expects a key to exist still fails loudly. The existing assertions on device and user counts already cover this helper, so no new test is needed. They should pass unchanged.